Setters for whole-collection references do not agree on how to maintain links. Across the entity classes they pass All, SetReferences, Assign, Update, or no maintenance mode at all, even where the intent is the same: replace the stored links with the assigned collection. Every such setter, including AnalyseJobs, should use one mode with that meaning. That makes the behaviour predictable and lets the old mode names be retired.

The AnalyseJobs setter currently calls MaintainInstancesMN with MaintenanceMode.All, and its comment says the given collection becomes the complete set of links. Other setters with the same intent use different names. The excluded-servers setter in JobBase uses SetReferences. The PdfCrypt2 setters use Assign. The extracted-variable and summary-recipient setters use Update. The word and charset setters in the spam and wall-job classes pass no mode at all. Several mode names for one idea invite misuse and stand in the way of cleaning up the enum. I am moving every whole-collection setter to MaintenanceMode.Set and leaving the Add and Remove helpers alone. In this file only the argument and the comment naming the mode change; the getter and AnalyseJobsAdd/AnalyseJobsRemove stay as they are.

The setters that passed no mode are the ones to watch. I still need to check what MaintainInstancesMN does by default so I can confirm that making Set explicit does not change their results. The same applies to Update and Assign in MaintainInstances: I need to confirm they meant "replace". Two files no longer need the MelvoRa.Gemini.Common using directive, so I remove it there. A test should assign a collection that overlaps the current links and check that the stored links then match it exactly, with new ones added and missing ones removed. It should also assign an empty collection.